The test rig sometimes leaves the program under test running after a test ends. A message box shown from the serial DataReceived handler, or a form closed while a dialog is still up, can survive Dispose. A constructor that fails halfway, for example when the form never opens, is never cleaned up at all. The leftovers then disturb the next test, which fails for reasons unrelated to it. Tearing down should end everything the program started: form, dialogs, boxes and the serial event thread. It should fail loudly when it cannot, and a test should refuse to start while the previous test's program is still alive.

Today the Rig constructor starts a thread that creates Form1, calls SerialEvents.Raise on the form's serial port and runs Application.Run. It then waits up to 30000 ms for the form to be shown. Dispose loops up to 40 times while that thread is alive. On each pass it asks OpenDialogs, which runs on the form thread, for the visible forms other than the main form that were not answered yet. It closes those through their Cancel button, or closes the form when none are found, and joins the thread for 250 ms. All errors are swallowed and nothing is checked afterwards, so a program that survives teardown goes unnoticed.

I see three causes. First, message boxes raised from the DataReceived path live on another thread. Dispose only watches the form thread, so that thread and its boxes can outlive it. Second, the "no dialogs, so close the form" rule is racy on Mono. The message loop turns once more after a dialog closes, and a dialog's loop is already running before the dialog appears in OpenForms. So the Close can land inside a nested loop, and the form then never leaves Application.Run. Third, when the constructor throws, the caller gets no instance to dispose.

For the event thread, I plan to have SerialEvents.Raise return the thread it raises events on and take the form thread as an argument, so it can tell when to stop. I keep that thread in a field. Dispose then joins the events thread when there is one, because it ends after the form thread. For the dialogs, I want one helper that lists the visible non-Form1 forms of the whole process, taken under a lock on Application.OpenForms. Dispose cancels or closes each of them through its own BeginInvoke, whatever thread owns it, with a try/catch per dialog in case it closed meanwhile. OpenDialogs keeps its meaning for answering prompts: I narrow it to forms that do not need invoking from the form thread, so it still sees only the program thread's dialogs.

For the form, counting open dialogs cannot be trusted, for the reasons above. I would rather post a close request every pass. When it runs, it checks the stack and closes only when exactly one RunLoop frame is present, meaning it runs from the outermost loop. That relies on Mono's frame name, which is a little fragile. Still, it is the only reliable signal I have of which loop the request landed in, and if the check fails the next pass simply tries again.

To make the teardown checkable, I add a Running property: the form thread alive, the events thread alive, or any such form still visible. The loop condition uses it, and Dispose ends by asserting that Running is false. A static field remembers the last rig, and the constructor asserts that the last rig is no longer running. That way a leak is blamed on the test that caused it, not on the next one. The constructor body moves into a Start method wrapped in try/catch that disposes and rethrows. So the fields for thread, events and calculator can no longer be readonly, and Dispose must cope with them still being null. Port moves up, so that it still directly follows the constructor.

Tests should pin down the following. A message box left open by the DataReceived handler is closed by Dispose. A form whose dialog was just cancelled still ends. A constructor that times out leaves no thread behind. A deliberately stuck program makes Dispose fail rather than pass silently. The SerialEvents change still needs a look, to confirm that its thread really ends once the form thread is gone.